Several game tests repeat the same steps to leave a running game for the main menu: open pause menu's main menu button, answer the confirmation box with 返回, wait for the menu. The copies drift apart, some matching the literal label and others the localized one. Consolidate into one shared step.

This test grabs the dynamic root's CanvasScaler. It then clicks "MainMenu" on the PauseUIPanel and waits one frame. Next it searches every CommonMessageBox for the Button whose TMP_Text reads the literal "返回", invokes it, and asserts that Play.Until(ProjectSchoolHost.Program.MainMenuOpen) succeeds. Two other test files carry the same sequence. One uses its own ClickMessageBox with I18nMgr.GetText("返回"). SaveAndLoad in the Play helpers does the same inline, reusing the pause transform returned by SaveFromThePauseMenu.

I'll pull this into a Play.BackToMainMenu that finds the PauseUIPanel itself. It will match the button against I18nMgr.GetText("返回"), so every caller gets the localized comparison instead of the literal. SaveAndLoad then calls it before LoadTheFirstSave, and ClickMessageBox can go. This test must still assert that gameScaler is destroyed after the return. Since FindObjectOfType picks any one pause panel, I assume only one is open at that point. That probably holds, but it's worth a glance.